The web service code that turns saved ticket filters into SQL still depends on the third-party ActiveQueryBuilder library. It relies on that library's namespace to make the ticket-filter comparator names resolve. We want to drop that library from the project, so this file has to build without it. Custom-field filters must behave exactly as before: the same stored comparator numbers must produce the same WHERE fragments and parameters. The comparator values need a home of our own that states what each stored number means.

In several places this file reads a filter row's "comparator" column and parses it to an int. It then switches on it against cast members of TicketFilterComparators: EqualTo, DifferentFrom, Contains, After and Before. Each case appends an operator to the where string and adds a parameter. The operators are " = ", " <> ", a like '%' + fp + '%' pattern, and " < " for both After and Before, which use lessvalue. The file imports ActiveDatabaseSoftware.ActiveQueryBuilder. That import probably exists so the comparator enum resolves, or it is simply left over. Either way, this file cannot build once the library reference goes away.

The fix is to give the comparators a definition inside our own code. I will add a TicketFilterComparators enum under GARTATRO.Enums. It gets explicit values EqualTo = 1, DifferentFrom = 2, Contains = 3, After = 4 and Before = 5, because the switch compares against the integers stored in htblticketsfilter.comparator. Explicit numbers keep that mapping fixed whatever order the members are in. The value 6 ("has a value") is tested as a plain number by its caller and gets no member. A doc comment will say so, so that nobody later "completes" the enum and shifts meanings.

At each use I will write Enums.TicketFilterComparators rather than add a using for GARTATRO.Enums. Inside namespace GARTATRO.WS, the name Enums resolves to GARTATRO.Enums. The short qualifier keeps every case label readable and points clearly at our type. A file-wide using could pull other enum names into scope next to existing types and cause ambiguity; I would rather not check every name in this long file for that. Then I drop the ActiveQueryBuilder using. No other change is needed in this file.

The comparator switch is repeated five times, once per filter branch. It is tempting to fold the copies into a helper while I am here. I am keeping this change to the library removal, though, because any merge of the copies would also touch the SQL each branch builds. Behavior stays the same: every case body is left alone, including After and Before both emitting " < " with lessvalue. Whether that pairing is right is a separate question and is not settled here.

Other files need the same cleanup. Other WS classes import ActiveDatabaseSoftware.ActiveQueryBuilder.Web.Server, and one also imports DDay.iCal. Those usings go as well. Nearby, some names need to match our own definitions, such as CustomFieldType.DateTime and the template cache access. I still need to check that nothing else in the project referred to a library-supplied TicketFilterComparators. I also need to check that no other file defines a second type with that name that could clash.

A test should pin down the mapping from stored comparator numbers to SQL. Comparators 1 to 5 should yield " = ", " <> ", the like pattern and " < " as they do now, each with the parameter the case adds. Numbers with no member should fall through every case unchanged. The test should also assert the enum's numeric values directly, so that reordering the members is caught. Finally, the project should compile with the ActiveQueryBuilder reference removed.